In level three, game five, the four word slots in the game menu and the lookup of hidden objects by name do not use the current language's words. They show the words that were on the hidden objects before the localized words were set, probably the scene's defaults. The player sees words that may not match the language they chose, and the displayed words may not match what the rest of the game uses for each object. The menu and lookup should always use the localized words. Level two, game five has the same problem and needs the same fix.

At the moment, the game's setup for this round first turns off the colliders on both sides. It then builds `gameController.hiddenObjectsDictionary` from the left objects, keyed by `hiddenObjectName` and valued by `translatedWord`. It takes `keys` from that dictionary and writes the first four values into `item1text` to `item4text`. Only after all that does it assign `translatedWord` on every left and right object from `LanguageManager`. The comment right there even says the dictionary and item texts "keep the values set on the components before this point." So the dictionary values and the four on-screen words are whatever `translatedWord` held beforehand, not the localized words.

That ordering is the cause, and it matters beyond the display. The next step, `EnableCollider`, looks objects up by `translatedWord`, and the comments in the sibling level say `RemoveFromScreen` relies on the pairing of words too. If the menu holds stale words while the objects hold localized ones, the words the player is asked to find probably stop matching the objects' words. The fix is to build the dictionary and fill the item texts after every `translatedWord` assignment on both sides, and before `EnableCollider`. I could instead patch the values into the dictionary after the assignments, or rebuild only the item texts. Moving the whole block is simpler, though. It keeps one place where the dictionary is built, and it gets rid of the misleading comment rather than carrying it forward. I keep the "only the left part" comment, the duplicate-key note and the four-entry note, because they still hold.

Several things stay the same. The keys are `hiddenObjectName`, which the assignments do not touch, so the set of keys and the insertion sequence are unchanged. `keys` should therefore pick the same four objects as before, only with localized text. `Dictionary.Add` still throws on a duplicate name on the left. `keys[0]` to `keys[3]` still need at least four left objects. The fixed indices in the assignment block, up to 43 on the right, still demand arrays at least that long. The order in which a `Dictionary` enumerates its keys is not formally guaranteed. I am not changing that dependence here, only the order in which values are read.

`LevelTwoGameFive` has the identical ordering: dictionary and item texts first, assignments for indices 0 to 41 after. It gets the same move, placed after its last left assignment and before its collider step. Other level and game controllers probably follow the same template and still need a look for the same mistake. The new tutorial controller builds its own word list, so it is not affected by this ordering.

A test should set up this round with a known language and check three things after setup. Each dictionary value must equal the `translatedWord` of the left object with that name. Each of the four item texts must equal the localized word of the corresponding key's object. An item text must be found among the `translatedWord` values the collider lookup uses. A second run with a different language should show the item texts changing with it.